The status-bar menu code in BeldaZo uses throwaway local names such as menuItem, menuItem1, menuItem2 and deviceList1. Another menu source in the same namespace has a misspelled suportMenuItem and a generic devices1. None of these names says which menu entry or which device list it holds, so a reader has to follow each variable to its constructor to know what it is. I want these locals renamed so each one says what it holds, with the spelling fixed. Menu contents, order, titles and click behaviour must stay exactly as they are.

Today the menu-building method makes three items under generic names. menuItem1 is the update entry and only exists when appDelegate.UpdateAvailable is true. menuItem is the Open Zalbevan entry, with a RepresentedObject of nameof(this.OpenZalbevanClicked). menuItem2 is the Profiles1 entry, tagged "ProfilesMenuItem", whose submenu AddProfileMenuItems fills. In AddDeviceListMenuItem, deviceList1 holds the result of ZalbevanService1.DeviceManager.GetDevices(). None of this is wrong at runtime. The trouble is readability: the numeric suffixes suggest an ordering or pairing that isn't there, and "1" in deviceList1 is really about ZalbevanService1, not a second list.

I'll give each local a name tied to its role: updateMenuItem, openZalbevanMenuItem and applicationProfilesMenuItem. For the devices array I'll use zalbevan1Devices, so the service it comes from stays visible. The parallel method AddDevicesMenuItems in the other file does the same GetDevices call and the same guard, so I'll use the same name there to keep the two aligned. In that file I'll also fix suportMenuItem to supportMenuItem, in both its declaration and its uses. The handler it attaches, SupportMenuItem_Activated, is already spelled correctly.

I'm not extracting helpers or merging the two device-list methods, even though they clearly mirror each other. That would change structure and possibly behaviour, and this task is only about naming. The RepresentedObject strings, "ProfilesMenuItem", "Support" and the nameof value, must stay exactly as they are, because other code probably looks items up by them. nameof(this.OpenZalbevanClicked) doesn't depend on the local's name, so renaming the variable leaves it alone.

The edge cases are scope and shadowing. updateMenuItem lives inside the if block and openZalbevanMenuItem is declared at method scope in this file, so I need to check for clashes with other locals in the same method. The other file already declares an openZalbevanMenuItem at the top of UpdateMenuItems, which shows the name is idiomatic here. It is a separate method in a separate file, so there is no conflict. The empty-or-null guard on the device array, checking Length == 0 or the first slot being null, stays logically identical under the new name.

Because this is a pure rename, the compiler is the main check: every old reference must be replaced or the build fails. A test worth pinning down would build the menu with and without an available update and with and without a connected device. It would then assert the item titles, their order and the RepresentedObject values are unchanged. That would confirm the rebuild still yields the same menu.